The generated callback wrappers such as AndroidAppListWCallback can only forward call() to a native object. When a wrapper has no native object behind it, call() cannot reach the managed handler, and subclasses cannot replace call(). We want call() to be overridable and to work purely in managed code when there is no native pointer.

Today call() is non-virtual and always does the same thing. It wraps arg2 in AndoirdAppListWCallbackInternal, makes that native, passes swigCPtr to ServicesPINVOKE.AndroidAppListWCallback_call, and rethrows any SWIGPendingException. If swigCPtr.Handle is IntPtr.Zero, native code receives a null object. Managed-only use, such as tests or a wrapper built around a C# delegate, has no path.

I make call() virtual so subclasses can intercept it. At the top I add a guard: if the handle is zero, invoke the managed `del` with the same three arguments when it is non-null, then return without touching native code. I need to confirm that `del` exists on each class and is assigned where expected. I also need to decide whether a disposed wrapper quietly falling into this path is acceptable. Throwing on a null handle is the other option, but it would not enable managed use.

The same edit goes into every sibling callback wrapper so they stay consistent. Tests should check four things: a zero handle calls del with unchanged arguments, a null del is a no-op, an override is honoured, and the native path behaves as before.